When REPEAT_ON_DESTROY is on, the "scan till find any" tower search quits once every candidate tower has been tried, yet the scanning status is still isScanningAny. The scan should instead start over from the full original set of towers and keep going until it finds one.

In ScanTillFindAny_Loop, originalList is just another reference to _possibleTowers. RemoveRandom drains that same list, so when the count reaches zero, "restoring" from originalList hands back an already-empty list. The REPEAT_ON_DESTROY branch then does a yield break. That ends the coroutine while scanningStatus is still isScanningAny, so nothing else is scanning and the status is never cleared. This reads like a workaround for the empty list: looping without a real copy would spin forever on zero towers.

The fix is to snapshot the candidates into a new List<Tour> at the start, then, on exhaustion, reassign _possibleTowers to a fresh copy of that snapshot and continue. Reusing the snapshot directly would let RemoveRandom empty it on the second pass, so a copy is needed each time. The non-repeat branch stays as it is. If the list is empty from the very start, repeating can never find anything. A test should check that with REPEAT_ON_DESTROY on, the loop goes through the towers a second time and does not stop early, and that the caller's list is probably still drained exactly as before.